Sending SMS through the Send path is slow: every message waits the full roughly 3-second timeout even when the phone reports completion sooner. The completion flag can also miss a fast result, and a bad baud rate or timeout value in the settings crashes the connect step instead of being handled. Sends should finish as soon as the phone answers, and connection setup errors should be handled.

The send routine calls _Comm.SendMessage(pdu) and only afterwards sets _MessageSent to false, then polls up to 10 times, 300 ms apart. If the success or failure handler fires before that reset, the flag is cleared and the loop runs to the end for nothing. Only ButtonSendSMS_Click subscribes _Comm_MessageSendComplete and _Comm_MessageSendFailed, so when Send drives the call nothing ever sets the flag and the wait always runs its full length. In the connect code, the GsmCommMain is built before the try, so Convert.ToInt32 on TextBaudRate.Text or TextTimeOut.Text, or the constructor itself, can throw outside the block meant to handle connection errors.

I'll reset the flag before SendMessage so a quick result is never lost. I'll subscribe both handlers in Send after the early return false check, rather than moving the subscription into the send routine, which would also run under ButtonSendSMS_Click and subscribe twice. I still need to check that Send can't run more than once on the same _Comm, which would stack handlers. I'll move the constructor into the try so parse and constructor errors follow the existing catch path, and _Comm stays null if it fails. The comment should then say that both callers attach the handlers. A test should check that a send through Send returns right after the completion event, and that a non-numeric baud rate does not escape the connect routine.